Several members of the communication-interface and selectable-protocol enums are spelled in several ways across the dialog event handlers and project settings code. The same serial port appears as Serial1, SERIAL1 or E_-style; Ethernet appears as Ethernet, ETHERNET or EtherNetProtocol1. This makes searching and reviewing error-prone and invites mismatched references. These members should follow the upper-case, E_-prefixed style that the code already uses for values such as eCheckState.E_CHECKED. The protocol-availability rules and interface handling must not change for any host mode or port.

This file works out which protocols a port may offer. One switch maps an eSelectableProtocol value to a flag in bStructProtocolStatus, including the three user-communication protocols. Three more switches on eCommunicationInterfaceType cover the no-host, serial-host and Ethernet-host cases. Each one clears OILink, printer or other flags for Serial1, Serial2 and USB, or delegates to helpers such as SetProtocolStatusStructForSerial1 and SetProtocolStatusForWifiUSB. The logic is fine. The trouble is the naming. This file writes Serial1 and USB. Other handlers write SERIAL1, OILINK and ETHERNET for what look like the same interfaces, and the Ethernet loading code writes Ethernet and EtherNetProtocol1. Someone grepping for every place that handles the first serial port has to guess at three spellings.

The cause is probably that the enum grew over time and picked up parallel or inconsistently cased member names. I want one canonical form per member, in the E_COMM_INTERFACE_ and E_PROTOCOL_ style, and every reference moved to it. I am not adding aliases that keep the old names alongside the new ones. If an old and a new name share a value, nothing stops a later edit from mixing them. C# also rejects a switch that lists the same constant under two labels, so mixed spellings in one switch would break the build in a confusing way. One name per value avoids both problems.

In this file the change touches only case labels. Every case body stays as it is, and so does every fall-through grouping. In the no-host switch, DisConnection still shares a label group with Serial3 and Serial4. In the serial-host switch, Serial1 still falls through with SerialPrint to clear only the printer flag. The Ethernet-host Serial2 branch still tests OILinkProtocol against 1 and 2. Several members keep their current names for now: DisConnection, Serial4, SerialPrint, EthernetSecondary and NONE. I am only converting the ones being standardised, so those labels stay untouched here.

The other places have to move in step. The flow-control and port setters that switch on SERIAL1 through SERIAL3 and OILINK need updating. So do the Ethernet gateway check, the Ethernet protocol index lookups through Helper.GetIndexForInterface, and the driver serial-port query loop in the project settings code. The enum declaration itself has to change too. Anything that still uses an old name will simply fail to compile, which makes the compiler a useful checklist.

One edge case needs a look before I finish: whether these enum values are ever persisted or compared by name. Examples would be project files serialised as strings, resource keys built from ToString(), or reflection-based lookups. If they are, a rename changes behaviour even though the numeric values stay the same. I also need to confirm that the numeric values themselves don't shift when the declaration is tidied.

Testing should pin down that behaviour is identical. A clean build across the solution shows no old names remain. For each host mode (none, serial, Ethernet) and each interface (Serial1, Serial2, Serial3, USB and the unchanged ones), the resulting bStructProtocolStatus flags should match what they were before. The protocol lookup should return bUserCommunication1, 2 and 3 for the three user-communication protocols. A saved project should load and round-trip with the same interface and protocol selections.